When the server refuses to save a domain profile edit, for example because the owner has lost team-owner rights in the meantime, the app says nothing and treats the edit as saved. The user should see an error, and the unsaved change should stay pending so it can be saved again.

Today the save path in the domain view model clears Domain.MarkChanged right after UpdateDomainInfo is awaited, as soon as error_msg is empty. Inside UpdateDomainInfo there is a branch that only runs on a successful server update. That branch probably refreshes settings such as Settings.AccountDirectory. When the server rejects the update, that branch is skipped, yet MarkChanged is still cleared and no alert appears. The user ends up believing the edit was stored. I mean to move the clearing of MarkChanged into the success branch. In the failure branch I will show an alert through _pageDialogService with AppResources.Error, ErrorMsg_SystemError and OK. I prefer this to having UpdateDomainInfo return a status, because it keeps the change local.

The test continues the existing domain-edit scenario. It sets olivia's TeamOwner to false and types a new contact person. Tapping Save must then show an "Error" alert. After the alert is answered with OK, the Save button must still be offered. The server must still hold "Peter Partner".